The character phase checks compare GetPhase() against bare integers such as 4 and 9, even though named phase constants exist for other states like fly, fall and bound. Readers cannot tell what phase 4 or 9 means without hunting down the phase table. This makes the physics, pause and fixed-update logic easy to misread or break when phases change. The goal is for these checks to read entirely in terms of named phases, with no change in behaviour.

In this file, OnFixedUpdate and the three pause-related branches each test whether the current phase is one of five phases before touching physics. Three of them are already named: PHASE_FLY, PHASE_FALL and PHASE_BOUND. The other two are the raw values 4 and 9. From how other character code uses these values, 4 is the attack phase and 9 is the skill phase. For example, a hit during phase 4 calls BoundTarget, and phase 9 triggers skill activation. So I'll use PHASE_ATTACK and PHASE_SKILL.

The only risk is a wrong value. PHASE_ATTACK must equal 4 and PHASE_SKILL must equal 9 exactly, or a physics pause or resume could silently stop firing in a phase. I need to confirm those definitions in the shared base class before relying on them. I'm keeping each condition's order and structure, including the IsPhysics, IsPhysicsPausing and f_forcePaused guards, so the edit is purely textual. I'm not folding the repeated five-phase test into a helper here. That would be a tidier step, but it would mix a refactor into what should be a safe rename.

The same bare numbers appear in several sibling character classes. This includes SetPhase(5), SetPhase(6) and SetPhase(12), and comparisons of f_skillPhase against 9 and 10. Those should be replaced with named constants in the same pass so the codebase stays consistent. A test can walk each of these phases and assert that pausing and unpausing toggles physics the same way as before. A compile-time or unit check can also pin the constants to 4 and 9.